After switching the app's language, the Get Started notice is redrawn in the new language, but its links no longer respond when tapped. They should keep opening their sites after a language change, just as they do the first time the page appears. Otherwise users who change language lose access to those pages.

In the GetStarted constructor I add tap gesture recognizers to oscLink and a second link once, right after UpdateLayout, which follows the first InitializeComponent. The LanguageVM Refresh subscription rebuilds the page: it sets a new GetStartedVM, clears the NameScope, and calls InitializeComponent again. That builds fresh view instances, so the named links now refer to new elements that never get their TapGestureRecognizers. The text shows up in the new language, but tapping does nothing.

I'll move the gesture wiring into a private AddLinkTaps helper. The constructor calls it after the first InitializeComponent, and the refresh handler calls it again after its re-init, inside the existing try/catch so failures still go through ReportSilentError. Copying the wiring into the handler would also work, but two copies would drift. Since every re-init creates new views, adding the recognizers again can't stack them on the same element. The test should change the language, go back to GetStarted, tap a link, and assert that exactly one URI opens, with the new language in it.